Several actions write a HistoryLog record on a separate background thread after the request has already returned. Two of these live in this controller: resetting picks on a batch and clearing the active flag on orders. When that history write fails, for example because the database cannot be reached or the save is rejected, the exception is not caught on that thread. In .NET an unhandled exception on a plain thread can take down the whole worker process, so a failed audit entry kills the server. A failed history write should be recorded as an error and should not crash the application.

Right now each of these history writes starts a new Thread. The thread opens a DataContext on the site's connection string, builds one or more HistoryLog entities, adds them to HistoryLogs and calls SaveChanges. In the reset-picks path a single ResetPicks record is written for the batch. In the clear-active-flag path one ClearActiveFlag record is added per order number, and SaveChanges runs once after the loop. Nothing in either lambda catches exceptions. Any failure escapes the thread: a connection error, a validation or update error from SaveChanges, or even an exception inside DateTimeHelper.ConvertToTimeZone. An unhandled exception on a raw thread ends the process, so the cost of a lost log row becomes a restarted app pool.

My fix is to wrap the whole body of each lambda, including the using block, in try/catch and write the exception with System.Diagnostics.Trace.TraceError(ex.ToString()). The try has to sit outside the using, so that a failure in the DataContext constructor is caught too, and so that the context is still disposed before the catch runs. I could move these writes onto Task.Run or the thread pool instead. That only hides the exception or moves it to an unobserved task, and the code would still need a handler for the error to be seen. Trace is already available without new dependencies, and the same pattern fits every fire-and-forget site.

There are edge cases. In the clear-active-flag path a failure during SaveChanges loses the whole set of records for that call, not just one. That is acceptable for audit data, but the log entry should make it clear. The lambdas also capture state such as Settings and batch, and those may be touched after the request ends. Any exception that causes is now caught as well.

The same unguarded thread pattern appears in other controllers and local services: order hold and release, staging, calculated weight, and verify complete. I am applying the identical wrapper there so the behavior is consistent. A test should make DataContext construction or SaveChanges throw inside one of these threads, then assert that the process survives, the request still returns its normal response, and a TraceError entry containing the exception text is written.